The date and time format parser keeps its shared format context in a field whose name, class1171_0, says nothing about what it holds. Every token it builds (fraction, elapsed, month-narrow, AM/PM designator, day name, hour, literal) receives this object, and it is also asked for the culture id, so readers constantly have to look up what it is. I want that field to carry a descriptive name, in step with the similar cleanup in the number-format code, while the parser keeps producing exactly the same tokens for every format string.

Right now the parser walks a format string and builds a list of tokens. A run of fractional digits becomes a FractionToken. A bracketed unit such as "[hh]" becomes an ElapsedToken whose width is counted from after the unit letter through the closing bracket. Five month letters become a MonthNarrowToken. "A/P" and "AM/PM" become a DesignatorToken, and the morning/afternoon marker pair does the same. Three or more day letters become a DayNameToken. Hour tokens get rewritten later, and any remaining text is collected into LiteralToken instances by AddLiteral. Every one of these constructors takes this.class1171_0 as its first argument, so that field is plainly the shared context the tokens format against.

The field is used in two more ways. When a bracket is not an elapsed unit, its method_3 consumes the rest of the bracketed text into the buffer. Its method_2 returns a culture id. When that id is non-zero, the designator comes from CultureProvider.smethod_5's DateTimeFormat AMDesignator and PMDesignator. Otherwise the letters written in the format are used. The problem is only readability: class1171_0 gives no hint of any of this, and the same field name turns up at every token construction site.

I'll rename it to formatContext. That fits its role as the context handed to each token and queried for culture and bracket handling. It also matches the rename in the number-format counterpart, where class1173_0 becomes numberOptions. I'm deliberately leaving method_2 and method_3 alone, even though their names are just as unclear. Renaming the methods touches the context type itself and every other caller, which would widen a mechanical change into one that is harder to review. That can be a separate step. I'm also not caching method_2's result in a local in the two designator branches. That would be a small behavioural refactor, and this change should alter no logic at all.

Beyond the call sites, the field's declaration and the constructor assignment that sets it have to be renamed too. If the field is visible to subclasses or other classes in the namespace, those references need updating as well, and I still need to check for them. The compiler will flag any I miss, since the old name will no longer exist. Any reflection or serialization that refers to the field by name would not be caught that way, so I should search for the string before finishing. That is probably a non-issue for a private parser field.

There are no real edge cases of behaviour here, because every expression keeps its operands and order. The paths that most deserve checking still are the ones that reach through the field twice, meaning the two culture-dependent designator branches, and the bracket fallback that hands back a new start position from method_3. A slip in either would show up as a wrong designator or a parse that skips or repeats characters.

For tests, the existing formatting tests should pass unchanged. If coverage is thin, I'd pin down a few cases. "h:mm AM/PM" should use the written letters with no culture id and the culture's designators when one is set. "[hh]:mm" should yield an elapsed token of width 2, and a non-unit bracket should fall through to method_3. Five month letters should produce the narrow month. A fractional-seconds format and a day-name format should still produce their tokens. These confirm the rename left the output identical.